In the print screen's setup for the expected graduation date, the local variable that holds the year/month/day string is named `semi`. The name says nothing about what the variable holds. It is actually the graduation date string in Western-calendar form, which gets converted to a Japanese-era display. Please give it a name that says what it is, so the course-dependent branches are easier to follow and maintain. How the screen behaves for any course, 前期/後期 selection or date must not change. This is a readability cleanup only.

The method builds a date string from `year`, a slash, and a month and day taken from `ClsGlobalVar`. Those are `_sotuMonth_Zenki`/`_sotuDay_Zenki` by default, or `_sotuMonth_Kouki`/`_sotuDay_Kouki` when `rd_Zenki` is not checked for 定時制/通信制. It passes that string to `Lib.ClsUtility.SeirekiToWarekiSlash` to fill `msk01SotugyoYoteiDate` and to `Lib.ClsUtility.GetTodayGengoShortName` to fill `txt07SotugyoYoteiWareki`. All of it goes through one local, `semi`. What that name is meant to say is unclear, and it does not describe a graduation date in YYYY/MM/DD form. A reader has to trace every assignment to learn what it holds.

I'll rename it `wSotugyoYMD`. The "w" prefix probably follows a work-variable naming habit, "Sotugyo" matches the romanization already used in the control names `msk01SotugyoYoteiDate` and `txt07SotugyoYoteiWareki`, and "YMD" says it is a year-month-day string. A rename keeps the change easy to review. I considered pulling the repeated string building into a helper, since the same concatenation appears several times. But that changes structure, and the goal here is to change no behavior. So it stays a plain rename of every declaration and use.

Nothing else should shift. The default assignment before the `switch` still uses the 前期 month and day. The "" and 全日制 case still hides `gb_SotugyouKubun` and reassigns the same 前期 value. The 定時制/通信制 case still shows the group box and picks 前期 or 後期 from `rd_Zenki.Checked`. The `default` branch still just breaks, so any course value not listed keeps the value set before the switch. The comment above the declaration describes that fallback and still reads correctly after the rename.

The variable is local to this method, so no other file or member should depend on its name. Still, I need to check that every occurrence in the method body is renamed, including any uses past the `default` branch. The compiler will flag a leftover `semi`, so a clean build confirms it. I also need to make sure `wSotugyoYMD` does not clash with another local or field of the same name in this class.

A test should pin down that the output is unchanged. For a fixed `year` and fixed `ClsGlobalVar` month and day values, both text boxes should show the same strings as before for 全日制 or an empty course, for 定時制 and 通信制 with `rd_Zenki` checked and unchecked, and for an unlisted course value that takes the default path. The visibility of `gb_SotugyouKubun` in each case should also stay as it was.